In the Brick component, the local array holding the mesh's copied vertex positions is named with a misspelling ("newVertics"). That makes the code harder to read and to search. It should be spelled correctly, and the brick's mesh must be built exactly as before.

The method clones oldMesh.vertices into a local array. It then overwrites, for each of the four corners, the six vertex slots listed in corners[i][j] with the collider point's x and y at koordZ. Finally it assigns the array to newMesh.vertices along with the old triangles, uv and colors. The local is spelled newVertics, which reads like a typo and trips up anyone searching for "vertices". Related cleanup elsewhere in the project is renaming unclear locals as well.

The fix is a pure rename to newVertices at the declaration, at the indexed write inside the nested loop, and at the assignment to newMesh.vertices. It is local to the method, so no other file depends on it. Nothing about behavior changes: the collider still needs at least four points, and the loop bounds stay the same. A compile is the real check. Any test should only confirm the generated mesh vertices match what they were before.